Several form handlers in this file use local names that say nothing, or the wrong thing. The command string built for the fiber-broken alarm clear is called `rrr`. The one for setting the password is called `strTemp`. In the serial-number key handler, a variable called `strMonth` holds the whole reformatted serial number, not a month. This is misleading for anyone reading or maintaining the send and reformat logic. The locals should be renamed to describe what they hold, in line with names used elsewhere in the project. Behaviour must stay exactly the same.

In `btnClearFiberBrokeAlarm_Click`, the frame from `DataHelper.GetSendComm` with command 0x76 goes into a local called `rrr`. The handler clears `bMasterRecClearFiberAlarm` and sends the frame through `UDPHelper.Send` as UTF7 bytes. The password-setting code follows the same pattern with command 0x37. It stores the frame in `strTemp`, resets `bRecSetPassword` and sends it. The SN key handler reacts to Enter (0x0D). When `txtSN` holds 14 characters, or two space-separated parts whose second part is 14 characters with a total length of 23, it takes the part from offset 6 onward. It then rebuilds it with `GetMonthStr` applied to the character at index 2 and writes it back. The working variable is `strMonth`, but only one character passes through the month mapping. The variable holds the reformatted serial number.

The set-laser-time handler elsewhere already names its `GetSendComm` result `comm`. I use the same name in both handlers here so every send site reads the same way. I rename `strMonth` to `strSN` because that matches `txtSN` and what the value actually is. I leave `GetMonthStr` as it is, since it really does map one month character.

Each rename is local to its method, so it cannot collide with other code. In the password handler I still need to check that no other `comm` is declared in the same method scope. I am not touching the substring offsets, the length checks, the flag-before-send ordering or the UTF7 encoding. The clear-before-send ordering matters, because the comments say the acknowledgement that arrives during the wait is the one counted. The other files are getting similar cleanups, such as `btemp` becoming `buff` and dropping redundant casts and intermediate locals, but those are separate edits.

No test should see any difference. A reasonable regression check is this. A 14-character serial number entered with Enter should become the same string as before. The 23-character two-part form should also transform the same way. Inputs of any other length should stay as typed. The alarm-clear and password commands should still produce the same bytes on the wire for a given address and payload.